The field accessors in the Bolt `CastedDictionary` wrapper cast the result of `Il2CppObjectBaseToPtrNotNull(this)` to `IntPtr` before turning it into a byte pointer. That value is already an `IntPtr`, so the cast does nothing. It adds noise to every getter and setter and makes the offset arithmetic harder to read and check. The same redundant cast appears in other wrapper classes as well. I want these accessors to read cleanly and consistently across the project, with exactly the same runtime behaviour: the same field offsets, the same reads and writes, and the same null handling.

Every property in this part of `CastedDictionary` (`_keyType`, `_valueType`, `_count`, `keys`, `values` and `dictionary`) builds a field address the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `IntPtr`, then to `byte*`, and adds the offset from `il2cpp_field_get_offset`, which is widened through `ulong` to `long`. Getters then dereference that address, either as an `IntPtr` that becomes a wrapper object (null when zero) or as an `int` for `_count`. Setters write `Il2CppObjectBaseToPtr(value)` or the int straight into the slot. No native method runs; it is plain pointer arithmetic on the object.

The `(IntPtr)` cast is an identity conversion. The call already yields an `IntPtr`, and C# allows an explicit conversion from `IntPtr` to `byte*`, so the inner cast contributes nothing. It only makes an already long expression harder to scan for the part that matters: which `NativeFieldInfoPtr_*` is used, and how the offset is added. Other wrappers have the same pattern, for example `NpcEventChooseObject`, `ScriptBezier` and `PCControllerHotkeyManager`. There it also shows up in `*(int*)(IntPtr)il2cpp_object_unbox(...)` and `(void*)(IntPtr)Il2CppObjectBaseToPtr(value)`. So this is a sweep across the wrappers, not a single-file fix.

I will remove only the redundant `(IntPtr)`. I keep the parentheses around the call so the `(byte*)` cast still applies clearly to it. I am tempted to go further, for instance by collapsing the outer `(IntPtr)` around the sum or dropping the `(void*)` before the dereference. I am leaving those alone. The outer cast gives the local its declared type, and the `(void*)` conversion turns the `IntPtr` into a pointer, so neither is a pure identity. I also keep the offset arithmetic exactly as it is in this file: `(long)((ulong)...)`. Other files use `(int)` for the offset, sometimes inside `checked`. Making those consistent would change how a large offset is converted, which goes beyond a no-op cleanup.

For edge cases, the null-pointer paths have to behave exactly as before. Getters still check `intPtr2 != IntPtr.Zero` and return null. Setters still store whatever `Il2CppObjectBaseToPtr(value)` returns, which is probably zero for a null value, as the existing comments say. If `this` has no native pointer, `Il2CppObjectBaseToPtrNotNull` still decides what happens. The cast never affected that, because the call ran before the cast. Pointer width is also unchanged: `IntPtr` to `byte*` is native-sized on both the old and the new path.

Beyond the files I have in front of me, the same edit probably applies to other wrapper classes with field accessors. Those still need a search for `(byte*)(IntPtr)`, `(byte*)((IntPtr)` and `(int*)(IntPtr)`, so the style ends up uniform. Each occurrence should only lose the cast, and nothing around it should change. Any bulk replacement needs care around `checked` blocks and around expressions where the `(IntPtr)` applies to something other than a call that already returns `IntPtr`.

A test should pin down that the behaviour is identical. Writing and then reading `_count` on a live instance must round-trip the int value. Assigning a `Type` to `_keyType` or `_valueType` and reading it back must give a wrapper over the same native pointer, and assigning null must read back as null. The same round trip should hold for `keys`, `values` and `dictionary`. Beyond that, the project compiling cleanly, with no new warnings about pointer conversions, is the main check that each removed cast really was redundant.